The popup helpers in this UI manager set a popup's message by looking up a child named "popup_text" inside the generic popup's middleground and casting it to a text field. This repeats in every helper and depends on the popup's internal layout, so renaming or restructuring that child would break at runtime. The "hide close button" option should also go through the popup's current close-button method. The helpers should use the popup's own public API, with visible behaviour unchanged.

Right now ShowButtonlessPopup and the other helpers each do the same thing: create a PopupGeneric, call getChildByName("popup_text") on popup.middleground, cast the result to Textfield, and assign message to its text. One helper does this only in its else branch. That is six copies of knowledge about PopupGeneric's internal layout. If the child were renamed, moved, or stopped being a Textfield, the cast would throw or a null would be dereferenced, and only when that particular popup opens. PopupGeneric should own its own layout, so each helper should just call popup.SetText(message) and leave the lookup inside the popup class. The hideButton path currently calls popup.HideCloseButton(). I'll switch it to popup.ShowCloseButton(false) so it uses the same boolean-style visibility method. I should check that HideCloseButton and ShowCloseButton(false) produce the same visual result.

Nothing about ordering changes. SetText is still called before buttons are configured and before PushPopup, and the conditional in the else-branch helper stays as it is. Before relying on SetText, I need to confirm it writes to the same text field and does no extra formatting, such as resizing or escaping, that the direct assignment did not. A test should open each helper's popup and check that the message text appears, that the else-branch helper sets text only in that branch, and that passing hideButton leaves the close button hidden while omitting it keeps it visible.